In a dialog in the security area, the OK and "Storno" buttons at the bottom are placed wrongly or cut off, and they do not hug the right edge as intended. Both buttons should show fully at the bottom right of the dialog, so users can always reach them to confirm or cancel.

The dialog creates a bottom-docked panel of height 40 and puts the OK and Storno buttons in it at fixed points, 420 and 510 on x, anchored Right | Bottom. The panel gets no width when it is created, so it starts at the default Panel size. The buttons are then added and take their anchor distances from that small parent, not from the dialog. When docking later stretches the panel to the form's width, the right-anchor offset set against the default width pushes the buttons off their intended spot, probably partly outside the visible area.

The fix I'm choosing is to set the panel's Width to ClientSize.Width at construction, before the buttons are added. The anchor distances are then measured against the real width. Removing the anchor or recomputing the locations on Resize would also work. Setting the width keeps the current layout code and is the smallest change. I still need to check that ClientSize has its final value at this point. A test should open the dialog and confirm that both buttons sit fully inside the form, also after a resize.